When a game fails to load from the list, the list stays locked and the player can no longer tap anything. If a candy was spent to start that game, it is also lost. After a failed load the list should take taps again, and the spent candy should be returned.

Right now the coroutine clears ifSceneLoaded, calls App.LoadGame, and waits until the value is set. On "false" it just does yield break. The candy branch leaves listView.isLocked set while the game loads, and only the other branch unlocks it. So a failed load leaves the list locked for good. If isGoodAlreadyConsumed is true, the good was taken and is never given back.

I am putting the recovery inside the "false" branch itself. It only has meaning there, and it keeps the success path as it is. In that branch I unlock listView and refund one unit of AppSettings.current.goodRequiredForPlayGame through StoreService.GiveItem. I do this only when it was actually consumed, the good is not null, and StoreService.IsUnlimited reports that it is not unlimited, so no extra items are minted. A test should force LoadGame to report "false" and check that the list is unlocked and the item count is back where it started. It should also check that no refund happens when nothing was consumed or the good is unlimited.